The MSGI message-block code is harder to read than it needs to be. The field that keeps the 8-byte header between reading and saving has a name that does not say what it holds. One comment credits the GZip library under the wrong name. There are leftover casts and fully qualified names that add nothing. The same kind of clutter appears in the CRC helper, the message-writing helper and the exception line-number property, which also builds a regex it never uses. I want all of this tidied up without changing any bytes that are read or written.

The class reads a message block by copying m_data into a stream and reading the first 8 bytes into a field. It takes the uncompressed size from the first four bytes with BitConverter.ToInt32, drops those 8 bytes, and inflates the rest with GZipInputStream. On save it writes each string as ISO-8859-1, compresses at level 9, puts the new compressed size into the header at offset 4 and writes header plus data back. The field is called m_pheader. The "p" prefix is unclear next to the p_ prefix used for parameters such as p_msg, and the inline comment already describes the field as the MSGI header. m_header says the same thing with less noise.

The rest is cosmetic. The comment on the GZipInputStream line says "SharpLib", but the library is SharpZipLib. System.Text.Encoding.GetEncoding can be shortened to Encoding.GetEncoding. Before I do that I need to check that the file has a using for System.Text. If it doesn't, I add one, because without it the shortened name won't compile. Casting outputData.ToArray().Length to int does nothing, since Length is already an int. I leave the (int) cast on tailleCompressee alone because that value really is a uint. I could store outputData.ToArray() in a local instead of calling it twice, but I'm limiting this pass to renames and dropping redundant syntax, so the call sites stay as they are.

The other files get the same treatment. In the CRC routine the uint casts on crc >> 8 ^ table[index] and temp >> 1 ^ poly are redundant, probably because the operands are already uint, so the result needs no cast. I'll confirm the declared types of table and poly before removing the casts. Writing (byte)0x0 as 0 in the message writer is an implicit constant conversion, so nothing changes. In the exception property, the first Regex is assigned and then overwritten right away. Deleting it leaves the matching exactly as it was, and the comment can then describe a single pattern.

The rename must cover every use: the declaration, the Read in GetMessages, the ToInt32 call, the CopyTo at offset 4 and the Write of 8 bytes in SaveData. Missing one would not compile, so the compiler will catch it. Because the field is private, nothing outside the class should see the rename, but I'll still search the project for the old name to be sure. The French inline comments stay as they are apart from the library name.

No behaviour should change, so a test should check that nothing moved. Load a known MSGI block, read its messages, save them unchanged, and compare. The first four header bytes should equal the original uncompressed size. Bytes 4 to 7 should equal the length of the compressed data that follows. Reading the saved file again should give the same strings, including characters above 127 that depend on ISO-8859-1. A CRC check against a known input and expected value would cover the removed casts.